When the scene starts with no rings already placed, the game controller starts with no rings at all, and freezing, unfreezing or resetting rings can throw on empty entries. The game should build its own rings in that case and still work when some ring slots are empty.

At startup the controller fills allRings by calling GetComponent<Ring>() on each object in ringGOs, but only inside the branch that handles rings already present. When that branch is skipped, nothing creates rings and InitGameMode runs without any. In that case I want the controller to pool and then spawn rings itself, using the pooling and spawning routines (PoolRings, SpawnRings), before InitGameMode. I still need to check how those routines size and fill allRings. If the pool has more slots than it fills, or GetComponent<Ring>() returns null for an object, allRings can hold null entries. The loops over it call ResetParameters, Freeze and UnFreeze directly, so they throw on a null.

I could insist that allRings is always fully populated. Skipping null entries in those three loops is simpler and less fragile, and it also covers placed objects that have no Ring component. The reset loop keeps its length>0 guard. A test should start a scene with no placed rings and check that rings appear and the game mode initialises. It should also freeze, unfreeze and reset with an array that has a null entry and confirm that nothing throws.